When a meter's TCP connection drops or a socket operation fails, the client misbehaves instead of stopping cleanly. The receive loop and the async receive callbacks keep running after the peer has closed or an error has occurred, so they spin or re-arm reads on a dead connection. A failed write can also leave the stream lock held, so every later send or check on that client hangs. I want a closed or broken connection to end the receive activity quietly, and any failed send or check to leave the client usable instead of deadlocked.

Right now every TCP-mode write path in this class does the same thing. It calls Monitor.Enter(client.GetStream()), does its work, and then calls Monitor.Exit(client.GetStream()). This covers the string send, both byte-buffer sends, the one-byte zero write used to check the connection, and the string write that returns a bool. If the write or Flush throws, which is exactly what happens when the peer goes away, Monitor.Exit is never reached. The stream's monitor stays held, and any other thread that later tries to send blocks for good. On top of that, GetStream() is called again at Exit time. On a client that has already been closed, that call can throw by itself. My plan is to fetch the NetworkStream once into a local, lock on that local, and put the work in try/finally so the exit always runs on the same object that was entered. The EndRead call in StreamReceiver gets the same treatment. A lock statement would do the same job, but keeping the explicit Monitor calls matches the rest of the file and keeps the change small.

The synchronous receive loop near the top has a separate problem. When the read does not produce data, control falls through and the loop goes round again. The catch block swallows every exception and also loops again. On a closed socket this turns into a tight spin that burns CPU and never ends. I'll add an else branch that breaks out of the loop, and a break inside the catch. Once the connection is broken or empty, the loop stops.

StreamReceiver, the TcpClient async path, raises onLineReceived and then unconditionally starts another BeginRead, even when bytesRead is 0. A zero-byte read means the remote end has closed, so re-arming just completes immediately with zero again, forever. I'll keep the event for the zero case, because listeners probably rely on it to learn about the disconnect, and return right after it instead of reading again. StreamReceiver1, the raw Socket path, has the same shape: its else branch builds an empty string and then re-arms BeginReceive. It should return there too.

Both callbacks also try to restart the read from inside their catch blocks. If the connection is gone, that BeginRead or BeginReceive throws, and the exception escapes an I/O callback on a thread-pool thread, which can bring down the whole process. I'll wrap those restart attempts in their own try/catch. A transient error still gets one retry, and a dead socket fails silently. The logging to the C:\torvato file that follows keeps running either way, because exp is still set before the retry.

Edge cases I'm thinking about: Monitor is reentrant, so a single-threaded test won't show the old leak. The real risk is a second thread waiting on the same stream. GetStream() can throw before Enter, and that is fine because no lock has been taken yet, and the callers' existing catch blocks or exception flow handle it. Returning early on zero bytes means nothing re-arms the read. Reconnect logic elsewhere has to notice the disconnect, probably through the onLineReceived event with zero bytes. That wiring still needs a look.

For tests, I want to pin down four things. First, after the server closes, the receive loop exits and StreamReceiver and StreamReceiver1 each fire once with zero bytes and then stop re-arming. Second, a send that throws on a closed stream lets a second thread's send proceed to its own failure instead of hanging. Third, the connection-check method returns false on a dead client without leaving the stream locked. Fourth, an exception thrown while restarting the read inside a callback does not escape.